The server now sends the player's VIP data (level, points, transfer state) and a block of other data inside the player message, both at login and when the player's coins or gems change. The client's player message class does not read these parts, so the client never learns the player's VIP level or points. The VIP level-up and inherited-VIP dialogs therefore cannot reflect what the server says. The client should read and write both parts of the player message, so that login and later player updates carry the server's VIP and other data into the game.

The player message class currently knows five fields, from asset_data at 1 through gem at 5. WriteTo, SerializedSize, both MergeFrom overloads and the builder's setters handle only those five. The server's player message now also carries vip_data at 6 and other_data at 7, both as embedded messages. The parse loop has no cases for them, so it drops them, probably by skipping them as unknown fields. Nothing in the client can reach that data.

I am adding two optional message fields in the same style as the existing ones. Each gets a has-flag, a backing field, a Has property and a getter that falls back to CCVipData.DefaultInstance or CCOtherData.DefaultInstance when the field is null. Callers can then read VipData without checking for null. The wire tags are 50 and 58, which is field 6 and field 7 with the length-delimited wire type. WriteTo and SerializedSize write and size each field only when its flag is set, using WriteMessage and ComputeMessageSize.

Merging has to follow the rules for embedded messages, not scalars. If the builder already holds a VipData and the other message also has one, I merge the other into a builder made from the existing value. Otherwise I take the other's value as it is. The stream parse does the same: it starts a sub-builder, merges in any value already present, reads the message into it and sets the result. This way a field that appears more than once merges, the same way it does for asset_data. The setters reject null through ThrowHelper and call PrepareBuilder first, like SetGem.

I could have the client fetch VIP data with a separate request. But the server already puts it in the player message at login and in the player-data push, so reading it there keeps a single source. The new piggy-state request is separate because that data has its own endpoint.

Callers change alongside this. VipData gets an Update method that copies Lv, Exp, Transfered and TransferShow from the proto. LoginManager copies VipData and OtherData into playerData after the coins, before it raises onUpdateVipData. OnResponse_PlayerData updates VIP data and fires onUpdateVipData only when HasVipData is set. It also raises the level only when HasLv is set and the new level is higher, and then fires onLevelUpgraded. The other_data holder on playerData needs its own Update, which I still have to check. CCVipData and CCOtherData must exist as message classes with DefaultInstance, ToBuilder and CreateBuilder.

For tests, a round trip should show that a player with vip_data and other_data serializes and parses back with both Has flags set and the values intact. A player without them should come back with the flags false. A merge of two players that both carry vip_data should combine the sub-fields. At the game level, VipTests should show that buying coin packs moves VIP points and opens the level-up dialog once, with points at 900 after the second purchase. The inherited-VIP dialog should show level 2 and 300 / 800 after login and should appear only once.